When the struct queue fills up, enqueuing one more record should not bring the program down. Today it fails instead of recording the overflow. The wanted behaviour is that the records already queued are kept and exactly one "Enqueue Error: Queue full" record follows them. Later records are dropped quietly, so the overflow can be seen and logged.

Right now, once count reaches qDepth, Enqueue builds the error record in the static qS and hands it to Program.sQueue.Enqueue. Two things go wrong. First, qS is made without a byteArray, so reading qS.byteArray.Length for the Array.Clear call throws. Second, if sQueue is this same full queue, which is probably the case, the error record is itself rejected as overflow and the call recurses without end. I allocate qS.byteArray at byteArrayWidth. I also keep the last slot for the error record: normal records are refused from qDepth - 1 onward, while a record of type StructQueue skips that check.

The error record is only enqueued while count is below qDepth. That means the first overflow fills the reserved slot and every later overflow is only counted through incrEnqueueErrors. A test should fill the queue well past its depth. It should then check that Count equals the depth, that every record except the last is a normal record, and that the last one carries the "Enqueue Error: Queue full" text up to its NUL.